The license tests only check the hashing helper. Nothing covers the trial expiry that the validator reports, so a change to how the expiry date is derived could go unnoticed. We want a test that pins the expected expiry date and confirms that a fresh build is not reported as expired.

Right now `LicenseTests` only compares `HashUtility.gl` against `MD5.ComputeHash` for a couple of inputs. `LicenseValidator` is constructed elsewhere, but its date handling has no tests. `CheckAssemblyDate`, `GetExpiryDate` and `IsExpired` can change without any test failing. The rest of this effort adds test classes for the agent, the evaluator and the file fixture, so the license side should get matching coverage.

The test will build a validator, call `CheckAssemblyDate`, and compare `GetExpiryDate` with an expected value. I derive that value at run time from the same input the validator uses, not from a fixed date literal, so the test does not depend on when the assembly was built. That needs `System.IO` for `File.GetLastWriteTime` on the validator's assembly location. I also assert `IsExpired` is false, because a freshly built test assembly should be inside the period. That holds as long as tests run against a recent build, which seems reasonable for this suite.